The .NET Framework checks in the auto-upgrade helper fail when no remote registry access is available, for example under Mono. Because of this they also cannot be tested against a prepared local registry. They should read the local machine's registry directly, so detection works everywhere and can be tested.

There are two places that read the NDP keys: the installed-version check wrapped in try, and GetDotNetVersion. Both reach HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then open a subkey under SOFTWARE\Microsoft\NET Framework Setup\NDP. The empty machine name is meant to mean "this machine", but the call still goes through the remote-registry path. On Mono that path is probably unsupported, so the file-backed registry that MONO_REGISTRY_PATH points at is never reached. I will switch both places to Registry.LocalMachine.OpenSubKey with the same subkey paths. I considered keeping the remote call and adding a fallback, but it adds nothing for a local lookup. Registry.LocalMachine is a shared static, so the using blocks should keep disposing only the subkey, as they do now. OpenSubKey can still return null when the NDP key is missing, and that case still needs a look.

The tests should lay NDP keys in a temporary Mono registry and check four things. A v4/full Version satisfies "4.0". A registry with only v3.5 does not. A Release of 528040 under v4/full/1033 passes for 528040 but fails for 533320. A Release check with no full key returns false.